After a property edit finishes on a config tree node, that node stays locked for further editing. This happens both when the value is left unchanged and when it is applied. Once an edit is over, whatever its outcome, the node should be editable again.

The deferred callback reads the current value through a.GetDescriptor().GetValue(a.GetConfig()) and compares it with F.NewValue. If the two are equal, it returns early so that no spurious change is recorded. Otherwise it applies the value in a try block and catches exceptions into Mes, which is shown in a MessageBox. In no path does it clear the descriptor held on a. The descriptor probably marks "edit in progress", so the node probably refuses a new edit until it is cleared. That looks like the cause of the lock.

I plan to call a.SetDescriptor(null) on every exit: on the early return for an unchanged value, and after the try/catch but before MessageBox.Show. Clearing before the modal box means the node is already free while the message sits open. Clearing at the top of the callback won't work, because the value read and the apply both still go through GetDescriptor().

Other files probably need a SetDescriptor(null) path and a guard that checks for null. That still needs a look. A test should edit a node three ways (unchanged, successful change, change that throws) and confirm the node can be edited again after each one.